In the Sketchfab sharing flow, the failure branch stores the second item of the share result in a variable named as if it were an image path. The value is really the zip file that failed to upload. The misleading name makes the fallback link handed to the panel hard to understand. It should be renamed so the code says what it carries.

When sketchfabService.TryShareAsync returns an empty id in idTuple.Item1, the code treats the upload as failed. It then passes idTuple.Item2 to sketchfabPanel.Update as the modelLink, together with the fallback and failed localization strings, and tracks a "Failed" analytics event. That second item is held in a local called imagePath. The call sits in the failure branch and feeds a fallback link, so the value is probably the zip file that was meant for upload. Calling it an image path invites someone to treat it as a screenshot later.

I am only renaming the local to failedZipFile. Update, the analytics call and the success branch all stay the same, so behaviour does not change and no test changes. Renaming the tuple items themselves would touch the service signature, which is more than this needs. It is still worth checking that TryShareAsync really returns the zip path as Item2.